The field that remembers the current animation in mogura_huni_script is misspelled as `current_mostion_name_`. This makes the code harder to read and search. It should be spelled correctly, and animation behaviour must stay exactly as it is now.

Both `ChangeMotion` overloads compare the requested clip name against `current_mostion_name_`. If the name matches, they return early so a looping clip is not restarted. Otherwise they cross-fade, one overload with the default fade and one with an explicit `time`, record the new name, and set `run_00_loop` to speed 2.0. The only problem is the typo "mostion" in the field name, which makes grepping for "motion" miss it and looks careless next to the correctly spelled method names. I'm renaming the field rather than adding an alias or leaving a comment, because it is a private field (no access modifier) and the rename carries no risk.

Every reference inside this class has to change together: the declaration, both comparisons and both assignments. I still need to search the project for other uses of the old spelling. That includes the base class `huni_script_base` and any reflection or serialized data keyed by the name, though a private, non-serialized field is probably not persisted. Behaviour does not change. The early-return on a repeated name and the forced run-loop speed are untouched. A quick check that a repeated `ChangeMotion` call still skips the cross-fade is enough.